When a crate opens several cards after a mission, the same locked car can appear on more than one card in a single opening. Each card in one opening should show a different locked car. If fewer locked cars remain than cards, the draws should stop rather than repeat a car. Duplicates waste a reward slot and look like a bug to players.

The loop in MissionFinishRevenue runs openCrate times. On each pass it picks a random entry from LockedGroupCars, stores its GroupNum in RandomRangeBoxGroupCars[i], then picks a random index into that group's lockedIcon and stores the car in RandomRangeBoxCars[i]. Nothing is taken out after a draw, so every pass samples from the same pool. The existing comment even notes that the same car can come up twice. The fix is sampling without replacement. After a car is stored, I remove it from lockedIcon. If the group is then empty, I remove the group from LockedGroupCars so the next group pick can never land on an empty list. I also add a LockedGroupCars.Count > 0 check to the loop condition so it stops early once everything is drawn. I could build a flat shuffled list instead, but that would change the draw odds that the comment describes, which favour cars in small groups. Removing entries in place keeps that weighting.

The catch is that these lists are now mutated. If LockedGroupCars or lockedIcon are shared with unlock state or reused across openings, the removals leak into that state. The lists probably need to be rebuilt or copied before each opening, and that code still needs a look. Stopping early also leaves some slots of RandomRangeBoxCars unset, so whatever reads those arrays and lays out the cards must handle fewer than openCrate entries. A test should open a crate with several cards and check that all drawn cars are distinct. It should also open more cards than there are locked cars and check that nothing fails and nothing repeats.